The scale round-trip test steps its loop by a hard-coded 0.1 while checking the packed values against Constansts.PropScaleStep. If the step constant ever changes, the test walks values the app never produces and checks the wrong thing. It should follow the real scale step.

The test's loop starts `up` and `down` at 1 and moves them apart by a literal 0.1f until `up` reaches Constansts.PropMaxScale. Each value goes through MyUtils.PackFloat and UnPackByte with Constansts.PropScaleStep, and must survive to 3 decimal places. The comment says scales step by PropScaleStep from 1. The loop increment, though, does not use PropScaleStep. It only agrees with the packing while the constant happens to equal 0.1. Otherwise the test feeds in off-grid values, or skips real ones, and a failure or pass says nothing about the byte encoding.

The fix is to step both `up` and `down` by Constansts.PropScaleStep, so the walk covers exactly the scales a user can reach. The `down > Constansts.PropMinScale` guard stays as it is. Float drift from repeated adds is tolerated by the 3-digit precision. The texture-offset checks that follow should probably get a look for the same kind of literal.